Saving back the SA list of an establishment, just as it was read from the database, loses data. Replacing the whole set first deletes every row, and items that already have an Id do not come back. Re-saving an unchanged list should leave every SA in place.

Today Enregistrer(List<SABase>) deletes every row of Etablissement.Id and then calls Enregistrer(sa) for each item. Items read through ObtenirLesSAStd still carry their database Id. The single-item save probably treats a positive Id as an update, so it runs an update against a row that no longer exists and nothing is written. A list that comes straight back from a read therefore empties the establishment. Since the list method replaces the set wholesale, every item has to be inserted as a new row. Resetting sa.Id to -1 just before the per-item save does this without touching the single-item logic. The other option, making the single-item save insert when its update hits nothing, would change behaviour for every other caller.

Two side effects follow. The caller's objects are mutated, and the rows get fresh ids. I'll update the summary to say items are inserted again. I also need to check that -1 is the value the single-item save really treats as "new". The test should read the list for establishment 1, save it whole, and assert that exactly one SA remains, still labelled "Adultes A".